The filter popup list item control currently needs an Android Context to be created, and its DataModel can be set but never read back. Other code needs to create the item without a context and read back the entity it was given, so it can be used more generally.

Today FilterPopupListItemControl offers only a constructor that takes a Context and calls InitComponents, and DataModel is a setter-only property. Its setter probably applies both fields to the view and colors the line through LineColor. Nothing keeps the assigned BusinessEntityBase, so callers that want the entity back have nowhere to get it. I'll add a backing field `dataModel`, assign it first in the setter, and add a getter. Storing it before the rest of the setter runs means a failed cast or lookup in the setter still leaves the value retrievable.

The new parameterless constructor passes null to base and skips InitComponents, because building the views needs a real context. That instance is only a data holder. Rendering it would probably fail, so the callers being changed with this need a look to confirm they never display or lay it out. A test should check that reading DataModel returns the same instance that was set, and that the parameterless constructor runs without needing a context.